The alpha fade-in helper on scene textures ignores the duration the caller passes and always fades over 2 seconds, so callers cannot control fade timing. Fades should honour the requested duration. Scenes should also set up their game menu automatically during startup, like snapshots already are.

The fade helper in PBaseScene calls DOTween.ToAlpha on the object's UITexture colour with a hard-coded 2 as the duration, in both the callback branch and the no-callback branch. The comment there even admits the overload ignores duration. Anyone asking for a quick or slow fade still gets 2 seconds, and the OnComplete callback fires on that fixed schedule. The fix is to pass duration through in both branches and update the comment to say it tweens over duration seconds. Adding a new overload or a default would keep the broken one around, and simply passing the parameter through is the direct fix. Callers that currently pass values other than 2 will see their timing change, so those probably deserve a look.

Separately, the startup sequence that calls CloseTheMultiTouch, then AutoInitSnapShot and AutoInitSnapShotWatermark, gains an AutoInitGameMenu call before the snapshot setup. That method still needs defining or checking elsewhere. A test should confirm the alpha reaches to after duration seconds, and that the callback fires then.